Two trace-graph bugs need fixing. In past-trace mode, the sampling-time value sent to the graph control is off, because that mode lacks the 1 ms and 5 ms choices, exactly like real-time trace. Separately, the analog maximum-peak search misreports channels whose values are all negative.

Right now, when I build the OCX conversion value uiW from graphPos.byGraphTime, I add 2 only when TraceMode is RTM. Past trace is lumped in with trace-back and gets the raw index. Past trace's sampling-time list, though, has no 1 ms or 5 ms entries, the same as real-time trace, so its index needs the same +2 offset. Trace-back is the only mode that keeps the raw value. Rather than listing RTM and the past-trace mode side by side, I test for TraceMode not equal to TBM. That matches how the modes actually differ. I'll probably check that no other TRACE_MODE value would wrongly pick up the offset.

In GetAnalogMaxPeakTime, max starts at 0. A trace whose gauge values never go above zero never updates it, so the returned time is wrong. Starting from decimal.MinValue makes the first sample always count. A test should cover an all-negative channel and confirm the peak time matches the largest negative sample.